When a region or program border uses the built-in style (BorderEff.s_value 0x8000), the code swaps in the bundled bitmap d19-03.bmp from the sourcebmp folder. It builds that path with a Windows backslash, so on platforms where the path separator is a forward slash the file lookup misses. The built-in border then silently fails to draw, or the code throws when it opens the bitmap. The bundled border should be found and drawn wherever the application runs, using a path that works on every platform.

In this file, every region type and the program itself do the same thing when BorderEff.s_value equals 0x8000. They overwrite the stored border path (dataEntityObj.S_BorderFilePath, or this._program.BorderFile for the program) with ConstPara.AppStartPath joined to "sourcebmp\\d19-03.bmp". Then they check File.Exists on that path before loading the image. The border path is set this way in many places here, plus once more at the program level.

The cause is the literal backslash. On Windows it is a separator. On a Unix-like runtime it is an ordinary character in a file name, so the code looks for a file literally named "sourcebmp\d19-03.bmp" inside the start directory. In this file the File.Exists guard probably just skips the border, so the built-in border vanishes without an error. Elsewhere in the project the same substitution is followed straight away by new Bitmap(path) with no existence check, and there it probably throws instead.

The alternatives are Path.Combine or Path.DirectorySeparatorChar. Both would be more principled, but they would change the shape of a dozen-plus identical expressions. They would also raise the question of whether AppStartPath already ends in a separator; the plain concatenation suggests it does, but I haven't verified that. A forward slash inside the relative part is accepted by .NET file APIs on Windows as well as on Unix. So replacing "sourcebmp\\d19-03.bmp" with "sourcebmp/d19-03.bmp" keeps the concatenation exactly as it is and works on both. I'll make that minimal, uniform edit everywhere the constant appears.

Edge cases: AppStartPath itself might carry backslashes on Windows, which is fine because Windows accepts mixed separators. How AppStartPath gets its trailing separator on other platforms still needs a look. The case of "sourcebmp" and "d19-03.bmp" must match the files on disk, since Unix file systems are usually case-sensitive. I'm keeping the spelling unchanged. The check against 0x8000 (written 32768 in other files) and the File.Exists guards stay as they are.

The same literal shows up in several other files. Some use the verbatim form @"sourcebmp\d19-03.bmp"; others use the escaped form. They cover text, clock, timer, table and picture objects, an active-area preview, and a cart preview. All of them need the same change, or the bug just moves to another rendering path. I'll also search for other bundled resources built with backslashes, because this is probably not the only one, though I'm limiting this change to the border bitmap.

A test should give a region a border with s_value 0x8000 and confirm the resulting path points at an existing file on the current platform. It should also confirm that the border bitmap loads and gets drawn. Running this on both Windows and a Unix-like runtime would lock in the behaviour. A simpler check is that the resolved S_BorderFilePath contains no backslash in its relative part.